When you pick socks, the second and third parts of the chosen item never appear, because every part list is checked against the first resource name. Each part should show when it matches its own resource, and the same holds for shoes, hats, makeup and handheld items.

In SocksIcon, the loops over managerPlayer.socksRes2List and socksRes3List compare each piece's name against ManagerSocks.socksList[i].res1. A piece in the second or third list is turned on only if its name equals res1. For an item whose res2 and res3 name different pieces, those pieces stay hidden when the toggle is on. That looks like a copy-paste slip from the res1 loop. The fix is to compare the res2 list against res2 and the res3 list against res3, leaving the toggle.isOn branches as they are. Renaming pieces to match res1 would just hide the mismatch.

ShoesIcon, HatIcon, MakeupIcon and HandheldIcon have the same slip and need the same fix. Comments there that say every list is matched against res1 should be removed or reworded. A test for each kind should do four things: set res2 and res3 on the first item, add inactive pieces with those names to the player's Res2 and Res3 lists, click that item's icon, and assert that both pieces become active.